The code behind EntryEditorForm3 reaches its controls through getter-style wrappers such as GetClearFilterItem(), GetTypeLookUp() and GetProductSearch(). RegionLookup, next to them in the same handler, is used directly. This mix makes the save-and-print handler and the other parts of the form hard to read and maintain. Controls should be referred to consistently by their own names across every part of the class. The step that decides whether preferences are written and the report is printed should be named for what it does. Runtime behaviour must stay exactly the same.

Today the save-and-print handler disables the clear-filter item inside a Try block. When _allowEdit2 is set, it awaits ValidateAsync(). If that returns True, it writes four preferences to DataAccess.SettingsKey: type, product, channel and region. It then calls DataSetLoader.PrintReportAsync. Any exception is shown through GridHelper.ShowTimedAlert, and the Finally block re-enables the item. Three of the four lookups go through Get…() wrappers, but RegionLookup is used directly, so the block of four statements mixes two styles. The awaited call's name also doesn't say that it saves records.

I plan to use direct member access everywhere: ClearFilterItem, TypeLookUp, ProductSearch and ChannelLookUp. I'll leave RegionLookup as it is. I'd rather rename than keep the wrappers and add the missing ones, because wrappers that only return a control add nothing. The awaited gate becomes SaveRecords(). I still need to confirm that it returns an awaitable Boolean and covers the checks that ValidateAsync performed, so the report is still skipped when the save fails.

Because EntryEditorForm3 is a partial class, every other part has to move to the same names at the same time, or it won't compile. That includes LoadFormValues, the lookup-binding code, HighlightIfZeroOne and RecalculateTotal. The documented edge cases stay in place. If a lookup value is Nothing, SetValue throws, so later preferences stay unwritten and the report is skipped. The Finally block re-enables the item either way. A test should pin down three things. The item must be disabled while the handler runs and re-enabled after both success and an exception. The same setting keys must receive the same values. The report must print only when the save step returns True and _allowEdit2 is set.